The bootstrapper UI code is full of needless casts and bare numeric comparisons. Alert owners are cast to Window, and enum values like restart state and network type are compared against 0 or cast to uint. This obscures intent and is fragile if enum values change. Make this code read cleanly with named values, without changing behavior.

In this view model, both branches that open an AlertWindow set its Owner to CustomBootstrapperApplication.mainWindow wrapped in a (Window) cast. The same pattern appears in the error-during-install dialog and the not-enough-free-space dialog elsewhere. If mainWindow is already typed as a Window, the cast adds nothing but noise, so I drop it at every site. I should confirm the field's declared type first, because if it is declared more loosely the plain assignment won't compile.

The same cleanup covers magic numbers nearby. The apply-complete handler tests (uint)e.Restart != 0 and e.Restart == 0. Those should compare against ApplyRestart.None. The network validation converter compares (NetspecifyType)values[0] against 0. Judging from its comment, that means Auto, so I use NetspecifyType.Auto. This only keeps behavior if None and Auto really have the value 0, and I need to check that in the enum definitions. I'm not touching the dialog flow or the order in which the uninstall message is set. A test should show that the converter results and the needReboot decision are the same as before.